The asset distance property wrapper no longer builds now that the shared unit enums belong to the common library rather than to Revit. It should still report its display unit as the common enum and give the matching unit type id, so callers stay version-neutral.

Right now the wrapper's display-unit getter returns `_assetPropertyDistance.DisplayUnitType` as is. `GetUnitTypeId` passes that same value to `UnitsHelper.DisplayUnitToUnit`. Both worked while the interface and helper used Revit's own `DisplayUnitType`. They now expect the common library's enum, which is a separate type. C# has no implicit conversion between enums, so neither spot compiles. I need to check which `DisplayUnitType` the bare name resolves to in this file's usings.

I'll cast by underlying value in both places. That is the same approach the family parameter, parameter, format options, unit utils and label utils wrappers take. A name-based or table mapping would cost more for no gain, and only if the common enum copies Revit's numeric values. That is the edge case. A Revit value with no matching common member would come through as an unnamed number, and `DisplayUnitToUnit` probably can't map it. A test should check that each Revit display unit casts to the common member of the same name, and that `GetUnitTypeId` gives the expected id for a known unit such as millimeters.